The app code is inconsistent in how it reaches the GNSS network results catalog and the path-open result type. Call sites in the GNSS network view model use short, unclear member names. Other view models and dialogs use their own names, such as FindPreset, CreateSuccess and Fail, for the same operations. The localization string table is imported as Localization.StringTable, which can resolve wrongly inside nested namespaces. The goal is one clear, shared vocabulary across all these call sites so the code builds and reads consistently.

Today the GNSS network view model picks the base CRS option through a chain of networkResults.a(...) lookups. It tries the project's EPSG code, then its CRS id, then StringTable.ctM(), and finally falls back to networkResults.a()[0]. It builds path-open results through GnssPathOpenResult.A and .a. Elsewhere the same services are reached under other names. ResolveCoordinateMetadata and RebuildProjectCrsOptions call FindPreset, the location suggestion calls SuggestForLocation(latitude, longitude), RinexConverterViewModel uses CreateSuccess/CreateFailure, and RinexConverterDialog uses Success/Fail. The result type and catalog are probably being settled on one API: FindById, GetAll, GetUtmOption, Save, Delete, Success and Failure. Every call site has to move with them, or the build breaks.

I'm renaming call sites only, not behaviour. The fallback order stays exactly as the comment describes. Indexing [0] still throws on an empty list, and I'm deliberately not changing that here. GetUtmOption takes longitude first and latitude second, unlike SuggestForLocation. I have to swap the arguments at that call so the suggestion doesn't silently flip axes, and I should confirm the new signature. The "EPSG:7844" fallback in the custom-CRS delete path keeps its literal.

The StringTable aliases change to global::Localization.StringTable, along with the using static forms and the inline references to bPT() and bHn(). Inside namespaces under GalriNor.App, a bare Localization could bind to a nested namespace of that name if one exists. Anchoring at global removes the ambiguity. Tests should check that the fallback chain still returns the same option for known EPSG and CRS ids. They should also check that the UTM suggestion for a known coordinate gives the expected zone, and that the Success and Failure results carry the launcher message.